The nested class for a single probability-of-precipitation entry carries a misspelled name, `Pprobability_of_precipitation`, with a doubled P. It should be spelled correctly so the data model reads consistently with its sibling types and the code that walks it is not confusing.

In the XML model, `Probability_of_precipitation_list` holds an array field `probability_of_precipitation`, bound to the "probability-of-precipitation" element. The element type of that array is the nested class `Pprobability_of_precipitation`, with a stray extra P. The conversion loop here names that type explicitly in its foreach. It iterates `Items(p?.probability_of_precipitation_list?.probability_of_precipitation)` and copies `v.probability_of_precipitation` into `row.pdp` for each row between `v.start` and `v.end`. So the rename has to reach both the class declaration and this loop, or the build breaks.

I rename the class to `Probability_of_precipitation` and leave the field name alone. The serializer binds by the `XmlElementAttribute` and `XmlAttributeAttribute` names, not by the class name, so deserialization should behave exactly as before. Any other place that names the old type still needs a search. A test should parse a sample with probability-of-precipitation entries and check that `pdp` is still filled on the matching rows.